In stage 10 the fire's cage can be cut the moment the fire is picked up, while its first close-up is still open. In the game the cage stays inert until that close-up is closed and the fire is reopened from the item bar. Now that item-bar taps open close-ups, the stage should require that route.

The St10 scene table leaves Up_St10_Fire tappable. The comment says this is on purpose, so the cage can be cut when the fire is got. That was the only way to reach the cage while the item bar could not open anything. The item bar now has eight ItemSlot buttons that call ItemManager.ItemTap, which opens the held item's close-up. So the shortcut is no longer needed, and it lets a tap do something the game does not allow.

I will add Up_St10_Fire to the Untappable list and rewrite the comment to say that the cage waits until its close-up is first closed. The stage's own script probably makes the cage tappable again on that first close, but I still need to check that. The genius test has to follow the real route: get the fire, close the close-up, tap ItemSlot4, then cut the cage. It should still clear.